Several calls in the Fenetre window code use helper names that do not match the helpers the window logic is meant to use, so restoring a minimized window, shrinking a window, and refusing a blocked window do not go through the shared code. All three should go through the same helpers as the rest of the window code.

The Fenetre partial class is split across files, and its parts have drifted apart. In this file, restoring a minimized window calls RestaurerMAJ after UpdateName(false) and clearing minimized. The size toggle pairs AgrandirTaille(false) with RetrecirTaille(false). The open path blocks a window through fenetreBloquee(a). Elsewhere the same steps go through suiteMaximisation, ReduireTaille and fenetresInterdites, for example the other ReduireTaille(false) call and the other fenetresInterdites(a) check. I expect the old names either no longer exist or no longer match the shared helpers. Whichever it is, I want one name per step across the whole class, not separate wrappers kept only for this file.

So I point the three calls at the shared helpers and leave the code around each call as it is. The blocked-window branch still shows the orange MSG.affErreur and returns after openF_start and the telephone frame changes have run. The other parts of the class are being aligned the same way, and I still need to check that no caller of the old names is left anywhere. A test should check three things: restoring a minimized window clears minimized and runs the maximisation follow-up; the toggle shrinks when it does not grow; and a forbidden window shows the error and stops.